Tapping the close button inside a popup window's content does nothing unless that particular window wires the button up itself. The pack window is one example: a player taps its close button and the window stays open. Any popup whose content has a "closeButton" child should close when it is tapped, and be disposed when it is configured for that, just as the window's own close does.

Today PopupWindow builds its content from PackageName and ResourceName. OnShown only posts the show notification, and CloseBtnEvent is the close path. Nothing links the content's "closeButton" child to CloseBtnEvent, so each subclass has to do it in its own OnInit, and some don't. I'll handle it in the base class. In OnShown I look up the "closeButton" child of _mainNode and add a handler to its onClick. Because OnShown runs after the subclass's OnInit, a subclass's own listener on the button is added first and fires first. My handler calls CloseBtnEvent only if isShowing is still true, so a subclass that has already closed the window doesn't get it closed a second time. The lookup has to handle a missing node or a missing child. OnShown may run again on a later show, but EventListener.Add probably ignores a duplicate callback. That needs checking.

The tests should tap the button through GRoot.inst.Touch, the way a player does, and not call onClick directly. They should check that the pack window is gone from the popups and that it is disposed.